When a bucket leaves a fountain basin it is not paired with, its filling-finished flag is still reset. Also, a type 3 fountain lowers the shared running-fountain count on exit, which it never raised. Together these cut off the fountain sound early and corrupt fill state.

In doExit, agscr.llenadoTerminado is set to false before the check that agscr.hayOrigen equals origen. So any exit clears the flag, even from a basin the bucket was never filling from. That reset belongs only to the matching basin, so I am moving it inside that branch. Inside the activarFuente block, ControladorJuego.numFuentes is decremented whenever ControladorJuego.chequearFuentes is set. The sound stops once the count is zero or below. A type 3 fountain takes one off on exit, and that is the mismatch.

I am adding tipoFuente != 3 to the decrement condition rather than changing the sound check. That keeps the count balanced for the other types. I should still look at the enter path to confirm type 3 really never increments. Tests should cover two cases: exiting a basin with a different origin leaves llenadoTerminado untouched, and a type 3 exit leaves numFuentes unchanged.